Joining a host from the co-op window while a world is being played drops the player straight out of that world. Nothing asks first, the player's own progress is not saved, and nothing warns that the host's world is about to overwrite the player's own save when that save sits in the co-op slot. A join started in-world should first ask the player to confirm, with a cancel option. For the player's own world it should save before leaving. For a world that is already a host's copy it should just leave. Only then should it connect.

Right now the join handler in the window clears the status, returns if PatchHealth.Blocker is set, and otherwise calls _coop.Join(target) directly. The coordinator sets _target and starts the connection, so a player in the middle of a world is pulled out of it without a prompt and without a save. In the coordinator the leaving step is finished only when the game is back at the title, which shows up as LeavingWorld being cleared once a StartMenu exists. That makes a confirmed join a two-step thing: remember it, leave, and connect once at the title.

So the window should call a request method instead of Join. The coordinator keeps the join pending and reports HasPendingWorldJoin. While it is pending, the window draws a confirmation view in place of its usual mode switch and returns early after GUI.DragWindow. I would rather leave the decision about when a join needs confirming to the coordinator than have the window check GameState.playing itself, because the coordinator also owns the save-then-leave sequence.

The wording depends on what is being left. A host's copy, marked by WorldTransfer.IsHostCopy on the current slot, is left without saving, and the text says "Leave this host's world and join". Otherwise it says "Save this world and join". If the current slot is not a host's copy and equals the configured co-op save slot, the view adds a warning that the host's world will replace it, naming the slot through CoopSettingsLogic.FormatSaveSlot. Cancel drops the pending join. The world-join test should click through "Save and join", then after disconnecting reload slot 0 and find the guest's own crate position, which proves the save happened.